During incident import, a row with a latitude or longitude that is not a number aborts the whole import with a generic "unexpected error". The summary of valid rows and the error sheet are lost, while rows created earlier stay created. Such a row should instead get the existing invalid latitude/longitude error, and the import should carry on.

Right now the coordinate check calls Convert.ToDecimal on the trimmed Latitude and Longitude strings and compares the result to zero. That only catches a zero value. Any text that can't be parsed, such as an empty cell or stray letters, makes Convert.ToDecimal throw. The exception goes up to the outer catch, which sets ResponseStatus.Error and "An unexpected error occurred." The comment there already lists bad coordinates as one of the things that cause this. I want unparseable values to take the same path as zero: add the INVALID_LATITUDE/LONGITUDE message and record it in import.Errors.

I'll switch to decimal.TryParse and combine parse failure with the zero checks in one condition. That keeps the handling and the message the same for both cases. Wrapping the check in a local try/catch would work too, but it's noisier. TryParse uses the current culture, just as Convert.ToDecimal did, so decimal-separator behaviour doesn't change. A null cell would still throw on ToString, which is probably the same situation as the missing-column case. I'll take "bad coordinates" out of the catch comment. A test should import a sheet with a non-numeric coordinate among valid rows and check that the row gets the lat/long error while the other rows are still processed.